The loop that retries handling the dialog window is meant to give up after a fixed number of attempts. That cap is enforced only at the ends of the try and catch blocks, so an iteration that leaves the block early can skip it. The limit should apply to every attempt so Revit cannot hang in an endless retry.

Right now the while loop runs until windowWasHandled is true. tryAgainCount is incremented, and the loop broken at 20, in two copies: once at the end of the try block and once in the catch. Any iteration that skips those statements, such as a continue or another early exit in the long try body (that still needs a look), never counts. The attempt limit then becomes a suggestion, not a guarantee. The duplicated bookkeeping also makes it easy for the two branches to drift apart.

I want the limit in the loop condition itself, as `!windowWasHandled && tryAgainCount++ < 20`. Then every pass is counted before the body runs, whatever happens inside it, and the catch can simply swallow the exception. Because of short-circuit evaluation, the counter is not bumped once the window is handled. The post-increment against 20 keeps the maximum at 20 passes, matching the old `>= 20` break, assuming the counter starts at zero. A test should check that a permanently failing handler stops after 20 attempts and that a success on an early attempt ends the loop at once.